OnDeactivating in the conditional editor state Win controller checks LayoutManager for null twice in a row to detach its event handlers. The cleanup should read as one guarded block, with no change in behavior, so that teardown is easier to follow and maintain.

In OnDeactivating, after detaching ObjectSpace_ObjectChanged, the code has one block guarded by LayoutManager != null that removes LayoutManager_ItemCreated. A second block then tests LayoutManager != null && LayoutManager.Container != null before removing Container_DefaultLayoutLoading and Container_HandleCreated. The LayoutManager check is repeated, and the two blocks read as if they were unrelated. They are not: both belong to the same object's teardown.

I want to nest the Container check inside the existing LayoutManager block and drop the second outer condition. I prefer this to leaving the combined && condition, because it states the dependency once and keeps all of the layout unsubscription together. The behavior stays the same. When LayoutManager is null, only ObjectSpace_ObjectChanged is detached. When Container is null, only ObjectSpace_ObjectChanged and ItemCreated are detached. base.OnDeactivating() still runs last. Nothing else needs to change. A test should deactivate the controller with a null LayoutManager and with a null Container, and check that neither case throws.